When a document's branch, cost centre or subject group ID cannot be resolved, filling the Saperion mask fails with a null reference error, and none of the remaining fields get set. An unresolved lookup should instead just leave that pair of name and number fields untouched, so the rest of the mask still gets filled.

Today, for each non-empty ID (branchId, costCentreId, subjectGroupId), the code calls GetBranchById, GetCostCentreById or GetSubjectGroupById and immediately reads Name and Number from whatever comes back. Each value is written through SetFieldByName, and every write is folded into result with &=. If a lookup returns null, probably because the ID is stale or unknown, dereferencing it throws. That aborts the whole block, including the later cost centre and subject group writes. I want to check how the Get*ById helpers behave on a miss. If they can return null, that is the likely cause.

The fix is to guard each pair of writes with a null check on the lookup result and skip both fields when nothing is found. I'm choosing not to make result false on a miss. The combined result reflects whether the field writes succeeded, and skipping a write means it didn't fail. An alternative would be writing empty strings, but that could overwrite values already in the mask. Tests should cover each lookup returning null. In each case no exception is thrown, the other lookups' fields are still set, and result depends only on the writes that actually happen.